The behaviour tree code refers to the condition-check base class through a short alias, Cgw, whose meaning is unclear. It should name ConditionCheckTask directly, so readers and people writing condition nodes can see which base type a condition needs.

Right now the generic constraint on Condition<TNode> and the base class of BooleanConditionCheckTask both say Cgw, which is only a global using alias for ConditionCheckTask. Someone reading the signature has to go find the alias file to learn what a condition node must derive from. Nothing behaves differently because of this. The problem is only that the code is harder to read. I'll replace Cgw with ConditionCheckTask in both places and drop the alias line. The other aliases (Chw, Cqv, Cwv) are used the same way, for example OneOffAction still uses Chw. I'll leave those alone for now and keep this change small.

Deleting the alias breaks any other file that still refers to Cgw. Before dropping it I need to search the project for remaining uses and update them. This is a rename only and does not change behaviour. The real check is that the project compiles. Existing tests of Condition nodes and CheckNode should pass unchanged.